The static method that loads upgrade costs is misspelled "SetCostUpgades" in both the shop builders window and the forge window, and in their doc comments. It should read "SetCostUpgrades" everywhere, so the name is easy to search for and no one copies the typo into new code.

Both ShopBuildersWindow and ForgeWindow expose a public static SetCostUpgades that replaces their default cost tables with server data. ShopBuildersWindow reads data["4"] into dataMarket and then checks how many upgrade levels came back. ForgeWindow loops over data.Count. The only cause here is a missing "r". The doc comments on the cost fields repeat the same misspelling. I want to rename the method rather than add a correctly spelled wrapper next to the old one, because a second entry point would leave the typo alive and invite callers to use both.

Since the method is public static, every call site has to change in the same step or the build breaks. DataFromJson calls both methods after loading dataDesignLoad. I'll still search the project for any other reference, including string-based ones such as reflection or SendMessage, which the compiler would not catch. Behaviour should stay identical, so the test is simply that the project compiles and the shop and forge costs still load from the design data.